The starting base's generator, vault, mastery building and super-unit home come from a separate scene setup. They do not get the parts that the building area's buildings get. So they cannot be built, upgraded, finished with the pie button, selected or repaired the same way. Tests also have to place a generator or vault by hand, when they should use the ones the base already has.

When an upgrade card is held over a building, nothing marks it as a target either. These buildings should behave like every other building, and holding an upgrade card should show an arrow or lock over each building.

Right now `BldBuildingPrefabs` makes the shared UI prefabs once and then walks `Prefabs.Buildings`. For each building it adds a `Construction` (disabled), a `BuildingUpgrade` with levels and a required player level, `FinishNow`, `BuildingPieMenu`, the info button, the placement buttons, an `Attackable` and a `BuildingRepair`, then runs `Inspector.Defaults`. All of that sits inline in the loop. The loop body skips any building that already has a `Construction`, so the work happens once per prefab. The card-deck buildings (cdGenerator, cdVault, cdMasteryBuilding, cdSuperHome) are made elsewhere and never go through this loop, so they lack these parts.

The cleanest fix is to lift the loop body into its own method, `BldParts(GameObject b)`, and call it from the loop and from the card-deck setup for those four prefabs. I could copy the few lines the card buildings need, but that would drift. The early return on an existing `Construction` already keeps it from running twice. It does depend on the shared prefabs (bldTimeBar, bldPieUpgrade and the rest) existing before it runs. The card-deck call has to come after `BldBuildingPrefabs` has run, so the call order in the scene setup needs a look.

Some card buildings may already carry a `FinishNow` or `BuildingPieMenu` of their own. Adding a second one would give duplicate buttons or double handling. So I guard both with a null check, as `Attackable` and `BuildingRepair` already are. The method still calls `GetComponent<BuildingInfo>()` and `GetComponent<BuildingPlacement>()` without checks, and `GetComponent<BuildingData>()` to set `DataInfo` on every building. Each of the four card prefabs probably has those components already, but I should confirm it, or `BldParts` will throw a null reference on them.

For the upgrade target marker I add one more once-per-process prefab, `bldUpgradeIcon`, built with a `UISprite` and a `UIFollowTarget` so it can hang over the building in screen space. `BuildingUpgrade` gets it through `upgradeIconPrefab`, and its anchor through `IconLocObj = Child(b, "UpgradeIconLoc")`. That means each building needs an "UpgradeIconLoc" child. I should check whether `Child` tolerates a missing one, and whether the card building prefabs carry it. The field names are the ones `BuildingUpgrade` already exposes, and I have to match their casing exactly.

Other pieces move with this. The card tests can drop their `Place` helper and use the starting base's own generator and vault, found as e.g. "TicketGenerator1(Clone)". Their expected counts shift, because nothing gives or places extra copies now. The gun slot in the catalog count test goes from "3" to "1" once the extra `GiveCard` and the second vault are gone.

Tests should pin down a few things. The starting generator collects after its timer and keeps the storage cap. The starting vault sets the card limit in normal mode only. Each card-deck building ends up with exactly one `Construction`, `BuildingUpgrade`, `FinishNow` and `BuildingPieMenu`. A building's `BuildingUpgrade` carries the icon prefab and a location object. Running the setup a second time adds nothing.